The CSV export writes each Issued and Received amount, and the two totals on the last line, as a currency symbol followed by a culture-formatted number. Once an amount reaches the thousands, or the culture uses a comma as the decimal mark, that comma is read as a column break. Values spill into the wrong columns and the totals line breaks up. Each amount and total should stay in its own column, with the same visible text.

Right now each row builds `issued` and `received` as `{currencySymbol} {value:N2}` and drops them into the line unquoted. The totals line does the same with "Total Issued: …" and "Total Received: …". N2 follows the current culture. Under a culture with group separators, 1234.5 becomes "1,234.50". Under a culture that uses a comma as the decimal separator, every amount contains one. Either way a spreadsheet sees an extra field, and everything to the right moves over. The description already gets quoted when it holds a comma or quote, but the amounts never do.

I'm keeping the symbol-plus-N2 text, since the comment says amounts are meant to be written that way, and simply wrapping each non-empty amount and both totals in double quotes. I could send them through the same comma-or-quote check used for `Description`. But these strings only contain a quote if the currency symbol does, so always quoting is simpler and gives the same result unless the symbol contains a quote. Empty amounts stay empty and unquoted, so the column count doesn't change. The comment needs updating to say the amounts are quoted. A test should export rows with an amount of at least 1000 under a grouping culture such as en-US, and again under a comma-decimal culture. It should parse the result with a real CSV reader and check that every row and the totals line have the expected number of fields, with the amount text intact in the right column.